The project no longer builds since StaticData became a static class in the Settings namespace instead of a namespace of its own. This file and the other files that import it still need unqualified access to its members, with unchanged behaviour.

This file imports ZENSANIA.LeegooBuilder.Common.CommonTypes.Settings.StaticData with an ordinary using directive, as if it were a namespace. Other code now reads StaticData.ConnectionString and StaticData.Licenses through the Settings namespace, so StaticData is a type. A plain using directive on a type does not compile. I could add the Settings namespace and prefix every reference with StaticData., but that touches every use across many files. Switching the directive to using static keeps all existing unqualified references working, and the only edit is the import line.

The same one-line swap is needed in every file that imported the old name, and I should search for any I miss. One edge case needs a look: with using static, a member of StaticData can clash with a same-named member of the class, which wins silently, or with a member imported from another static type, which is ambiguous. Nested types used unqualified should still resolve. The test is simply that the solution builds and existing behaviour is unchanged.